Two problems in the queue workflow XML utilities. When overflow is turned off, the "DoNotAllowOverflow" attribute on an offer element can keep an old true value. Removing an offer node by an ID that doesn't exist throws instead of doing nothing. Overflow settings should always reflect the current choice, and removal of a missing node should be a harmless no-op.

In the offer-tag builder, one branch sets DoNotAllowOverflow to true and zeroes OverflowTime. There is no matching branch for the other case, so whatever value the element already carried stays. An element that once had overflow blocked keeps blocking it after the setting changes. I'll add an else that writes false.ToString(). I'm leaving OverflowTime alone in that branch, because I'm not confident what it should hold there. A test should build tags in both states and check the attribute flips each way.

In the removal method, the lookup for an element with AnsweringAgentGroup and a matching ID uses First(). That throws when nothing matches, even though the code right after already checks node != null. Switching to FirstOrDefault() lets that guard actually work, and it's simpler than wrapping the lookup in a try/catch. One more test should call remove with an unknown ID and assert that nothing throws and the workflow is unchanged.